The game boots in the wrong order. Starting it opens the fading splash screen first, which then hands off to the two logo splashes, and the second logo jumps straight to the main menu. The logos should come first, then the fade screen, then the main menu, so the intro plays as designed and the launch settings are still saved.

Right now the fade screen is registered as "SplashScreen". Its SplashScreen component has LevelToLoad set to "splash", and splash2 calls Application.LoadLevel("MainMenu") once Time.realtimeSinceStartup exceeds 5f. So the fade plays before the logos instead of bridging to the menu. The least disruptive fix keeps the SplashScreen component as it is and only changes the wiring. I will register the fade as a scene named "MenuScene", placed after splash2, with LevelToLoad = "MainMenu", and point splash2 at "MenuScene". Renaming the scene is better than keeping "SplashScreen", because the name then says where it sits in the flow. I am probably relying on the engine starting from the first registered scene, so I need to confirm that "splash" now boots first.

The start test should step through the scenes in order: "[splash]" with the splash_logo texture, "[splash2]" with splash2_logo, "[MenuScene]", and finally "[MainMenu]". After that it checks that the saved prefs hold 1..20 = 0 and Volume=100. The test that changes prefs during boot now expects "[MenuScene]" before "[MainMenu]". It still expects level 3's score to be reset to 0 and Highest Level to stay at 7. One detail needs a look: whether the host's waits move realtimeSinceStartup past the 5f threshold at the point the test expects.